The tests that drive commands opening a file or folder dialog each need a way to answer that dialog, but the only helper for this is private to the class holding the drawing tests. Newer slip tests need the same thing, and more than that: they keep a form of their own open while a dialog comes and goes, and some need more than one answer in a row. The present helper closes every open window when it gives up, so it cannot serve them. Dialog answering should be shared by all test classes.

Right now DwgTests2 carries its own dialog answerer. AnswerDialog starts a Timer at a 300 ms interval and runs the body. On every tick PressDialog walks Application.OpenForms, types the answer into the first ComboBox whose DropDownStyle is DropDown, and clicks the first button whose text, without "&" and in lower case, is "open", "save" or "ok". Once ticks passes 10 it closes every open form instead. The recursive All iterator does the control walk. The only caller in this class is the PurgeLocks test, which passes Nothing so the folder dialog keeps the path it opened on.

That design fits one dialog over an otherwise empty desktop. The slip tests break both assumptions. ImgPikEdt shows an ImgEditor and then has its ImgOpn button raise an open dialog, so any rule like "close whatever is still open" would close the editor under test. The answerer also takes a single answer, while a command may raise several dialogs one after another. I could copy the three private helpers into the new test class and adjust them, but two slightly different timer-and-click routines would drift apart. So I want one shared answerer that takes the job, a list of answers, and a callback deciding what to do with windows that are not dialogs. The slip tests already call it as DialogAnswers.RunAnswering, with a callback that closes any window other than their own form.

With the answering moved out, AnswerDialog, PressDialog and All have no reason to stay here. The PurgeLocks test is their only user in this class, so it leaves along with them. It probably belongs beside the other tests that answer dialogs through the shared helper, and it should keep its content: two lock files, test.dwl and test.dwl2, written into the session folder; the "Searching Designated Folders ... Done." line; each lock file reported by its full path, matched case-insensitively; and the drawing itself, test.dwg, never reported. The note about Mono having no Recycle Bin goes with it, since it explains why every lock is reported as not deleted. OpenNames and the batch-processor helper further down are unrelated and stay.

The shared helper should pin down that answers are used in order, one per dialog, and that windows the caller wants kept are not closed on timeout. A test that passes Nothing must still leave a folder dialog on its starting path. I also need to check that nothing else in this class still calls AnswerDialog.